When computing the difference between previous and current transformations (and likewise tracers), duplicate equal entries make the nested matching loops misbehave. One previous entry can match several current entries, and it gets removed twice. Each previous entry should cancel exactly one equal current entry.

In the transformation pass, the outer loop walks prevTransformsIter and the inner loop walks currentTransformsIter. When isTransformationEqual matches, both prevTransformsIter.remove() and currentTransformsIter.remove() run, but the inner loop keeps going. A second equal current entry then triggers prevTransformsIter.remove() again on an element that is already gone. Java-style iterators normally throw IllegalStateException for that, and at best the pairing is wrong. The existing comment already calls duplicates the delicate case. The tracer pass has the same structure with currentTracersIter and prevTracersIter.

The fix is to stop the inner loop right after the first match in both passes, so each previous entry consumes at most one current entry. Leftover duplicates stay in the current list, which matches multiset difference semantics. I'll rewrite the comment to describe the new behaviour. A test should use two equal current transformations and one equal previous one, and expect no exception and exactly one current entry left. It should do the same for tracers.